Button clicks across the project play their sound through several different calls and identifiers. This file uses a Game6-only click clip, Game4 uses its own constants, and the mail and profile pages use others again. The result is that UI click feedback is inconsistent and hard to retune. The Game6 tip/message box buttons (OK, single OK, Cancel, Close) should play the shared common click sound that the rest of the UI uses.

Today every button handler in this Game6 message box calls RenteZo<SoundManager>.GetInstance().PlaySound(UIGame6AudioRes.ClickClip) before doing its work. That covers HandleSingleOkEvent, HandleCloseEvent, HandleCancelEvent and HandleOkEvent. The clip is tied to Game6's own audio resources, so it can drift from the clicks in other games. Other pages are being moved to the sound manager's Play_SE with CommonSound.CLICK. For consistency, these four handlers should use that same call. Close stays a click here, not CommonSound.CLOSE, because it is simply another button in the same box. The rest of each handler stays as it is. Single OK still only plays the sound and invokes mCallback if one is set. Close still calls UIGame6PageMgr.OpenOrClosePage. Cancel and OK still pass MessagerResponse values to the callback.

Once no handler uses UIGame6AudioRes.ClickClip, it may have no callers left. I need to check whether other Game6 pages still reference it before removing it. A test should check two things. First, each of the four handlers requests CommonSound.CLICK. Second, Single OK with a null callback plays the sound and does not close the box.